In the prologue, a narration row (direct 0, both character slots empty) should advance by itself exactly once and show its own line. Today a tap during it can push the story forward twice. After the door sequence, the story can also stay blocked.

A narration row already schedules its own advance. The "next" handler only refuses taps while voice, minicut, typing, the file form, the door or zoom is busy, so a tap during narration calls Next() on top of the automatic one and a row gets skipped. Blocking taps whenever curTable.direct == 0 is simpler than cancelling the pending advance. The door coroutine calls Next() without clearing doorFlag. Because that flag is in the same guard, I reset it just before that Next() so later taps are not ignored.

In the character setup loop, the empty-slot branch hides goChr[i] but then carries on past the if/else chain. I add a continue so nothing later in that iteration runs for an empty slot. What that later code does still needs a look. The test should open row 0 with unassigned goChr slots, tap during narration, and let time run. It should then confirm idx is 1, that "narration/1/lbl" reads "Prologue narration", and that no errors occur.